In ExampleScene setup, the font-registration loop calls localization.Get(key) three times per key for the same value. The repetition is hard to read. The loop should be tidied without changing behaviour: register a font object under "Fonts/<name>" only when the localized value differs from the key.

For each of "Font" and "DlgFont", the loop currently asks the Localization component for the value three times. Once is for the comparison against the key, once to build the Resources.Items path, and once for the new GameObject's name. Every call passes the same key and nothing in between changes the localization. So I can read the value once into a local and reuse it. That removes redundant lookups and makes the condition easier to follow. It is the same kind of cleanup as caching the StartsWith("P1") result in BattleController.ApplyDamage.

The behaviour has to stay exactly the same. A key that comes back unchanged, probably meaning it has no translation, registers nothing. A translated value registers a GameObject named after the font, with a UIFont component, under "Fonts/" plus that name. Since the body now declares a local, the foreach needs braces. A test should load a language that defines Font but not DlgFont. It should then check that only the "Fonts/<Font value>" entry exists and that its object is named after the font.